The serial connection's background reader misbehaves around disconnects and reconnects. If the port is closed while the reader is polling or reading it, the error escapes on the background thread and can take down the application. If the connection is dropped and reopened quickly, the old reader can keep running next to the new one, so replies are delivered twice or split between them. A short read also hands the receiver a buffer padded with zero bytes. After a disconnect or reconnect, exactly one reader should deliver only the bytes actually read.

The reading loop now polls `_serial.BytesToRead` every 10 ms. When bytes are waiting, it sleeps another 10 ms and sizes a buffer from `BytesToRead`. It calls `Read`, then passes the whole buffer to `_receiver.Received` and to `_syncReceive.Set`. The only exit test is `_isConnected`. `StartReading` sets that flag to true before starting a new thread, so a thread from the previous connection that has not yet seen the false value keeps going once a reconnect sets the flag again. Two loops then read the same port. Nothing catches exceptions either. Disconnect probably closes the port, and any call on a closed port throws on a background thread, which usually ends the process. Finally, `Read` may return fewer bytes than requested, yet the full-length buffer is delivered anyway.

I want each loop to know whether it is still the current reader. `StartReading` will record the new thread in a field before starting it, and the loop will run only while connected and while that field still points to the running thread. A generation counter would also work, but comparing threads is simpler. The whole loop goes inside a try, with an exception filter that swallows errors only when the reader is disconnected or has been replaced. A genuine port fault during a live connection still surfaces rather than being hidden. I will also resize the buffer to the count `Read` returns before handing it on. Whether Disconnect or any other code needs changes still needs a look, and the flag and field are read across threads without fences, which I should keep in mind.

Tests should cover three things. A fast disconnect followed by connect must leave exactly one reader, so each reply is delivered once. Closing the port mid-read must not raise an unhandled exception. A short read must reach both the receiver and `_syncReceive` at its true length.